In the Alphabet serialization code, the local variable that holds the "Tag{n}Value" entry name is called tagValue. The name reads like an actual tag value, not a key into the SerializationInfo. It should be renamed to match letterKey and tagKey in both the deserializing constructor and the serializing method, so the code reads clearly. Behaviour must not change.

Both the deserialization constructor and the serialization loop in Alphabet build three entry names per tag: letterKey, tagKey, and one called tagValue that holds the string "Tag"+i+"Value" (or "Tag"+count+"Value" when writing). The first two names say they are keys. tagValue reads like the value itself, and it sits right next to localVal and pair.Value, which really are values, so it is easy to misread. I'll rename it to valueKey in both places. That keeps the trio consistent, and the reader and writer mirror each other. Renaming localKey or the others would add churn without removing any confusion.

The entry strings themselves stay exactly the same. That matters because any existing serialized data must keep deserializing. A round-trip test is enough to pin this down: serialize an Alphabet with a few tags, deserialize it, and check that each letter's key and value come back unchanged.